The data-driven scene setup for the combat tests can't build a turn that runs through the enemy phase. Two things are missing. A prefab's renderer fields get no materials, so code that tints or swaps them fails. And a scene component's reference fields are always auto-filled, even ones the game leaves empty and assigns itself during play, so the game sees state it never expects. Both should be declarable in the data files so that end-turn tests can run the real flow.

Today `Load` creates every asset and then populates each from its JSON body. For components it calls `SceneBuilder.Fill` on the game object. `Configure` reads a component's settings from the scenes data and handles only `$animators` specially. `SceneBuilder.Fill` fills any null Object reference from the scene, a blank, or a widget. That leaves two gaps. Renderers created this way have no materials, though the game probably indexes into `renderer.materials`. And a field the game expects to be null until it sets it during play gets pre-filled, which probably changes branching in the enemy turn.

For materials I'll let a prefab body carry `$materials` as `{ field: count }`. I strip it before `Populate` so the serializer doesn't try to bind it as a member. After `Fill` has created the renderers, I look up each named field by reflection, including non-public instance fields, and assign that many fresh `Material`s. A per-prefab count keeps this in data rather than guessing a count in `Fill`. A body without the key gets an empty object, so nothing changes for it.

For unset fields, `Configure` reads a `$empty` array and records `(component, field)` pairs in a set on `SceneBuilder`. `Fill` then checks that set and skips those fields. I record the pairs before population and remove the key so the serializer ignores it. A test should pin down that a listed field stays null after filling, and that a prefab's renderer ends up holding exactly the requested number of materials.